This file no longer builds cleanly. It still imports Entities.SBEntities and refers to KzlxType unqualified, in the tax-validity-period query and in the TGSHZL switch lookup. The control-type enum is now reached through CommonEnum, and other files in the project are moving the same way. This file should compile against the current entity and enum layout. The SQL text and the switch lookup must keep the same behaviour.

Right now this file pulls in Entities.SBEntities and uses a bare KzlxType in two places. One is the query against tb_sysm_syrqarr that filters on sblx equal to FLGLCD. The other is the Getsys_kz call that reads the TGSHZL flag and its start and end dates. The enum is now meant to be reached as CommonEnum.KzlxType, and the SBEntities import probably no longer resolves or is no longer needed. I'll drop that using and qualify both enum references. The other files in this set move the same way, and keeping one style makes the project-wide build consistent. A new using alias would be the other option, but it would split the style, so I won't use one.

The enum names do not change, so ToString still yields "FLGLCD" and "TGSHZL". The generated SQL and the kzlx passed to Getsys_kz should come out the same. Two things still need checking: that nothing else in this file relied on a type from Entities.SBEntities, and that only the one CommonEnum.KzlxType remains in scope. A test should pin down the exact SQL string for the validity check and the kzlx argument passed to Getsys_kz. It should also confirm the TGSHZL result is false whenever the switch is off.